The walk-point query on PlotMap has a terse name, Wp, and its result exposes a lowercase field, pass. Neither matches the rest of the public API or says what it means. Callers such as SiegeDirector read poorly. Rename both to clear, conventionally cased names and keep the behaviour exactly as it is.

The WalkPoint struct has a PascalCase field At next to a lowercase field pass, which breaks the naming convention inside one type. The method that builds it is called Wp, which tells a reader nothing. Its doc comment already describes it as the point at (x, z) on the node a unit at height y would stand on. I rename the method to WalkPointAt so call sites read as a lookup at a position. I rename the field to Passable so the check reads as a property and not a verb. The constructor parameter can stay pass because it is local. The implicit conversion to float3 and the method body stay as they are.

This is a pure rename. The work is updating every caller. SiegeDirector's ring-building lambda uses both Wp and f.pass, and other users probably exist and still need a search. The compiler will flag any I miss. No new test is needed beyond the existing ones still building and passing.